Several forms in the distribution list builder have event handlers whose names were copied from other forms and never updated. The COS search form's Activated and Load handlers are still named after the distribution-list search form. Handler names should match the form they belong to, so the code is easier to read and search.

The COS search form, FrmSearchForCos, wires its Activated and Load events to FrmSearchForDl_Activated and FrmSearchForDl_Load. The header comments above them also say frmSearchForDL and frmSearchForDl. The names are copy-paste leftovers from the DL search form. The partition search form has the same problem with those two handlers and a GridCos_DoubleClickRow, and the Page3 pages both use Page4_SelectUsers_Resize. Nothing is broken at runtime. Each form binds its own instance method, but the names mislead anyone reading or searching the code.

In this file I only rename the two methods and their header comments to FrmSearchForCos_Activated and FrmSearchForCos_Load, leaving the bodies untouched. The designer file for FrmSearchForCos has to update its event subscriptions in the same change, or the build breaks. The handlers are public, so I still need to search the rest of the project for outside callers. There is no behaviour to test beyond a clean build and the forms still clearing, focusing and loading as before.